The home screen always uses one layout. The Settings page has "Shelves" and "Icons" choices, but selecting one does nothing and the choice is not saved. Users should be able to pick either layout, keep that choice across sessions, and see it on the home page. In the icon layout, apps the user placed on the shelves must appear with their correct icon and label.

Right now HomePageIcons loops over MasterClass.HomePageSetUp.AppList in PositionID order and uses each entry's AppID as-is. The same stored list will now drive both layouts. Entries saved from the shelf layout probably use shelf IDs 102 to 109, which are not the AppType values the icon slots expect, so those apps would fall through and show wrong or empty slots. I can translate them in the fragment with a fixed table: 102 to Function_Calendar, 103 to Digital_Delivery, and so on up to 109 to Web_Training. Any ID not in the table passes through unchanged. I prefer this to rewriting the stored rows, because the shelf layout still needs its own IDs when the user switches back.

The projection builds a fresh _AppInfo with only AppID and PositionID, so I need to confirm the loop body never reads AppName. The ordering and the existing tenth-app fallback stay the same. Other parts have to change too: the Settings radio buttons must save the preference, the setup loader must read it, and the home activity must show or remove the icon fragment. A test should check that 103 renders as Digital_Delivery, that order by PositionID is kept, and that unmapped IDs are untouched.